On the purchase order screen, typing a quantity or rate into an order line does not fill in the line's amount, taxes or total. The order therefore saves with wrong figures unless the user fixes them by hand. The stock entry screen already works these out from quantity times rate, with the product's tax rates applied to the amount less discount. Purchase orders should do the same. There should also be a test covering one full pass: pick a supplier product, save the order, and load it again for editing. Saving an order must not change stock.

Today a row reaches gvPurchaseOrder when a product is picked from the supplier list. After that, nothing reacts when the user edits PurchaseQty or UnitPrice. The grid only has a FocusedRowChanged hook, so Amt, CGST, SGST and Total keep whatever values the row had when it was added. The save then writes those stale totals into tbl_PurchaseOrder. frmStockEntry has the logic I want in its "Multiple with Qty" mode: amount is qty times rate, and the taxes are the product's CGST and SGST rates applied to the amount less discount, each rounded to two places.

I'll add a CellValueChanged handler on gvPurchaseOrder and wire it up in the designer. It acts only when the changed column is PurchaseQty or UnitPrice. It reads the tax rates from spProductInfoByID, the same source stock entry uses, at columns 5 and 6, divided by 100. Then it writes Amt, CGST, SGST and Total. Those writes land on other columns, so when they raise the handler again the field-name guard makes it return at once. I'll also set isEditing so the form knows there is unsaved work. If the procedure returns no row, or the lookup fails, the taxes stay at zero. The line still gets a correct amount and a total of amount less discount, and the user does not lose the edit. I'm choosing to recompute the row from the edit event. The other option is to recompute everything just before saving, but then the figures on screen and the footer would stay wrong while the user is working.

For the test, the fixture needs a tbl_SupplierItem row that links the test vendor to the product as "Rice 1kg". Without it, gvProductListSupplier is empty after the vendor is chosen. Dispose then has to clean up more. It deletes tbl_PurchaseOrderItem rows for the product before tbl_PurchaseOrder rows for the vendor, because items probably reference their order. It also clears tbl_PurchaseOrderItemTemp, and it removes the supplier item before the product rows go.

The test opens frmPurchaseOrder from btnPurchaseOrder. It presses the Refresh header button on groupCustomer so the vendor combo is filled, and selects the vendor. It asserts that the supplier list shows "Rice 1kg", picks that row and sends the key that moves it into the order. Two small helpers keep this readable. HeaderButton finds a custom header button by caption and raises the group's CustomButtonClick. Pick clears the selection, then focuses and selects a row.

Setting PurchaseQty to 12 must give a Total of 52.8, which pins the new calculation. After btnRound_Click and F5, I expect the label to read "Purchase Order Details Added Successfully". I expect a tbl_PurchaseOrder row for the vendor with Total 52.8 and an item with PurchaseQty 12. Stock() must still be 10, the quantity the fixture seeds, because an order is not a receipt.

The last part checks reload. It presses F8 to enter edit mode, and then acts as the picker would: it sets frmReference.pInvoiceNo to the saved RecNo and calls orderClosed directly. The vendor combo should come back to the test vendor and the first grid row should have PurchaseQty 12 again. Since the test calls orderClosed itself rather than through Ui.Raise, I need to check that the method can be reached from the test project. I also still need to check that loading a saved order fills the grid without tripping the new handler in a way that overwrites stored totals. Recomputing from the same qty and rate should give the same values anyway.